In the game window's toolbar, the local variable for the button that calls ToggleFullScreen is named `windowed`. That name says the opposite of what the button does. The code should name it for what it is, so later readers don't misread the toolbar layout. Behaviour must stay exactly as it is.

The GameForm toolbar creates a button whose label is "Full screen" in English and "Pantalla" otherwise. Its click handler calls ToggleFullScreen, and the button sits in column 4 of the toolbar. The local that holds it is called `windowed`, which suggests it leaves full screen or shows a windowed mode. Anyone changing the toolbar could assume the wrong intent. The fix is a plain rename to `fullScreen`, which matches both the label and the handler. I don't want to rename the label text or change what ToggleFullScreen does, because neither is wrong. This fits a wider tidy-up of unclear names that is going on in the project right now.

The variable is local to the constructor block, so only its declaration and the Controls.Add call for column 4 use it. No other code can refer to it. Nothing changes at runtime, so there's no new behaviour to test. A build, plus a quick check that the button still appears in column 4 and still toggles full screen, is enough.